RebootSystem is written in a cluttered style. A handle is declared, set to zero, and then immediately overwritten. The AdjustTokenPrivileges call passes its zero arguments through redundant casts. The method should read plainly and match the cleanup being done across the project, with behavior unchanged.

RebootSystem declares CurProcess as IntPtr.Zero on its own line and then assigns GetCurrentProcess() to it right after. The zero initializer is never read, so I can fold the declaration into the call. The check against IntPtr.Zero that follows stays exactly as it is. In the AdjustTokenPrivileges call, the arguments (int)0 and (IntPtr)(0) are noise. A literal 0 already binds to the int parameter, and IntPtr.Zero states the intent more directly than casting an integer. The values passed are identical, so the P/Invoke call and the CloseHandle-on-failure path behave the same.

This matches the simplifications being made elsewhere. Those include dropping explicit delegate construction, removing the redundant nullable wrapping and cast, and inlining temporaries declared ahead of use. So I'm limiting this to readability and not restructuring the token or privilege logic. Nothing new needs testing, because no observable behavior changes. At most I'd confirm that the build still resolves the extern signature and that a reboot request still reaches the same calls.